Loading a log that is locked by another program or denied by permissions currently crashes or misbehaves, because only missing files are handled. Such files should be treated like missing ones: skipped and left off the listed names. Their buffer slot should still identify the file, so later look-ups find it as invalid.

Right now the read in ThreadReadAllFiles catches only FileNotFoundException. A file that is locked by another process or that we lack rights to throws some other IOException or an UnauthorizedAccessException, and that escapes the read. The caller's comment promises that every posted name has content that was read, and that only holds for missing files. I'll widen the catch to IOException or UnauthorizedAccessException with an exception filter. IOException already covers FileNotFoundException and DirectoryNotFoundException, and the filter keeps unrelated bugs from being swallowed, which a bare catch of Exception would do. I'll update the caller's comment to match.

There is a second gap. The slot from Buffer_Init is created before the read, but its full_fn is probably set only later. That means a file that fails to read leaves a slot with no name, and look-ups that match on _PlayBar_VAR[m_idx].full_fn would not find it. I'll set full_fn to the filename as soon as the slot is created, inside the same locked block. How those look-ups treat null content still needs a check. Tests should cover a file held open exclusively and a file with denied access. Both should return false, leave content null, post no name, and still have the slot named.